When a pub is ruined, staff routines assigned to a later pub are wiped along with the ruined pub's own routines. Selling an earlier kettle does the same to routines for later kettles. Routines for surviving pubs and kettles should stay with them.

In Player, the loops that clean up employee autoworks when a pub or kettle goes away make two checks in a row. The first shifts down the pub index (autoworks[i][1]) or kettle index (autoworks[i][3]) of routines that point past the removed one. The second, a separate if, clears any routine whose index equals the removed one's. A routine for the next pub or kettle is decremented by the first check and then matches in the second, so it is cleared too. Making the second check an else if stops a routine that was just shifted from being compared again. Reordering the checks would also work, but else if is the smaller change and keeps the existing order. The same pattern appears in two pub-removal places and one kettle-sale place, and all three need the fix.

The campaign test should set the boss to clean Bar2 at 21:00, giving autoworks[13] of 4, 1, -1, -1, -1. After the first pub is ruined at midnight, only Bar2 should be left and that slot should read 4, 0, -1, -1, -1. A matching staff test should do the same for selling the first of two kettles.